When a row in the spreadsheet-style XML skips columns, the cells after the gap land in the wrong columns. They shift left because the Index attribute on a cell is ignored. Cells should be placed in the column their Index names, so the imported data lines up.

Right now the row parser walks each Cell tag in rowSplitTarget in order and bumps indexCount once per cell. So the nth cell found always becomes the nth edited column. When a row leaves out empty cells, the next cell carries an Index= attribute saying which column it belongs to. The comment already says that attribute isn't read, so later values slide left into the wrong columns. The fix is to read the attribute and use it.

After the increment, I'll cut out the opening tag of the current cell, from indexNumber up to and including the next TagEnd. I'll pull Index with the existing GetXmlSearchTextValue and XmlIndexValue. When it's present, I overwrite indexCount with it. Index is 1-based, and so is the count after the increment. Cells without Index keep counting on from the previous value, which is the behaviour I want. Taking the tag only up to TagEnd keeps the search from picking up an Index on a later cell. int.Parse will throw on a malformed value. That's probably acceptable for well-formed input, but it's worth a look. I still need to check that the loop's bound on the expected cell count holds when indexCount jumps ahead. A test should use a row with a gap, for example cells at 1 and 3, and check that the second value lands in column 3.